When a sync batch arrives with field operation blends, field operation fertilizers or fertility plan crop planting blends, the client does not store them reliably. This is worse when a field work order fertilizer comes in the same batch. The fast-update rows for these three types never carry a table name, so their revisions are written against no table. Every product row in such a batch should be stored and readable afterwards, with a revision that names the right table.

Right now the fast-update objects for field operation blends, field operation fertilizers and fertility plan crop planting blends declare a table-name property but never give it a value. The sync code for field operation fertilizers says so in a comment: it passes fieldoperationfertilizer.TableName into ToDatabaseRevisionFast, and that value is null. The revision therefore names no table. The work order fertilizer presumably does name its table, so a mixed batch puts properly tagged rows next to untagged ones. That is probably where the lost or failed writes come from. The two blend types probably have the same problem wherever they build revisions, and I still need to check their sync paths.

I could set TableName at each call site in the sync code. The safer fix is to give the property a default in each fast-update class: "fieldoperationblends", "fieldoperationfertilizers" and "fertilityplancropplantingblends". Then every place that builds one of these rows gets the right name without having to remember it. The stale comment in the field operation fertilizer sync should also be changed to say the row carries its own table name.

The test should send all four change types in one ProcessChanges call and assert it returns true. It should then load each row by ID and check its Rate. The rates are sent as strings and need to come back as the numbers 110, 85, 120 and 75, which proves each row landed in its own table and not just one of them.